The winning-streak retry window can show the discount banner even when the discount event it refers to is not among the known battle events. It can also keep a discount event from an earlier opening. The banner should appear only when a matching event is found, and the Update logic that depends on it should never run without one. The streak reward list should also be built from the same league the window already tracks for the streak, so the rewards shown match it.

Right now the setup turns on discountEventGo whenever eventInfo.eventId is non-null. It only fills _discountEvent and discounts _retryDiscountGem when EventManager.instance.battleEvent contains that id. The comment above says Update assumes _discountEvent is set whenever the banner is active. An id that is present but not in battleEvent breaks that assumption. Because _discountEvent is never cleared, a reopened window can also carry a stale event. I'll reset _discountEvent to null first, keep the existing lookup, and then set the banner's active state from whether _discountEvent ended up non-null. That ties visibility to the same condition Update relies on, rather than patching Update with null checks. _retryDiscountGem already stays at the undiscounted config value when no event matches, so price and banner stay consistent.

In CreateWinningStreakComponent the league table is recomputed through GetMyLeagueTable from _winningStreakInfo.trophy. I'll pass _winningStreakLeagueTable to GetWinningStreakRewardTable instead. I still need to check where that field is set and that it is ready before this method runs, because an unset value would probably give an empty reward list. Tests should cover three cases: an eventId missing from battleEvent hides the banner and keeps the full gem cost, a valid event shows it, and reopening after a valid event with no event hides it.